On the handheld screen that lists plans by date range, part numbers and the plan table are loaded from the database with both dates sent as text. Text dates follow the device's regional settings, so on some devices the server reads the range wrongly or rejects it. When a load fails, nothing happens. The part list can still hold parts from another range, the grid can show rows that don't match what a tap opens, and the user gets no message. Dates should be read correctly whatever the culture. A failed load should close the connection, leave no stale data, and show "Error Database Connection".

Right now SetPartNo and SetTable each create a SqlConnection inside the try block. They pass @dateFrom and @dateTo as dtpDateFrom.Value.ToString() and dtpDateTo.Value.ToString(), then fill a DataSet through a SqlDataAdapter. Both catch blocks are empty. The comment in SetPartNo already admits that the date format follows the device culture. So a device set to a day-first culture sends a string the server probably parses differently, or fails to convert. That error then vanishes into the empty catch.

For the dates, I'll pass the DateTime values themselves to the SqlParameter constructor, so they travel as typed date values and no string parsing happens on the server. Forcing an invariant format string is the other option the code invites. I'd rather not, because it still depends on the server's date settings and on the column type. I'll also correct the comment in SetPartNo so it describes the new behaviour.

For failures, the catch needs the connection, so I'll move the declaration of conn above the try in both methods and close it in the catch. Close is harmless on a connection that never opened. The null check is defensive only, since conn is always assigned. In SetPartNo, partList is rebuilt at the top of the try, but cmbPartNo may still hold items from the previous range. I'll clear those items in the catch so no stale parts remain. In SetTable, tableList is reset at the top, and the failure can probably leave the grid out of step with lstTableShow. A tapped row would then open the wrong plan. So in the catch I'll bind dataGrid1 again to a new BindingList<DisplayTable> built from lstTableShow and call InitialDataGrid. Both methods then show WarningErr1 with "Error Database Connection ", matching the message the other screens use.

The same pattern applies in the other forms that have the same flaw: connections declared outside the try, closed on failure, and errors surfaced rather than swallowed. I still need to check whether any other query on this form sends dates as text, and whether the stored queries compare against date or string columns.

Tests should run both methods under a culture with day-first dates and confirm that the server returns rows for the exact range chosen. With the database unreachable, a test should confirm that the warning appears once, that cmbPartNo has no items after SetPartNo fails, and that after SetTable fails, tapping a grid row opens the plan that lstTableShow holds at that index.